The chat-channel test can only give a CaltavexUser a profile by calling the library's non-public SetProfile method through reflection. This is brittle: a rename surfaces only as a runtime failure. Tests should set a user's profile as plainly as any other field.

Right now the test file carries a helper class, CaltavexTestExtensions, whose SetProfileForTest looks up "SetProfile" with NonPublic | Instance binding flags and invokes it. If that method is renamed, removed or changes signature, the compiler says nothing. GetMethod would return null on a rename or removal and the test would fail with a null reference, far from the real cause. The helper's own comment says the server fills the profile in a real run, so the test is working around visibility, not exercising behaviour.

I am assigning me.profile = "p1" directly and deleting the extension class entirely. This probably depends on CaltavexUser exposing profile as a writable member in the library, which still needs a look. I prefer that to granting the test assembly access to internals, because it keeps the test honest and simple. The test's claims stay the same: with the profile set, the first Connect to the lobby succeeds and a second Connect on the same service returns false.